The coin toggle handler in MainViewBetPanel broadcasts bare numbers 1, 2 and 3 for the three coin checkboxes, under a variable named like a base value. That hides what is actually chosen. The broadcast should clearly express which coin was selected.

Today ChkCoinOnClick checks sender.name against ChkCoin_0, ChkCoin_1 and ChkCoin_2 and stores 1, 2 or 3 in iBaseValue. It then logs that number when debugEnable is true and broadcasts it on MESSAGE_COIN through Messenger<int>. The name iBaseValue suggests a bet amount, but the value really identifies which coin was picked. The literals tie the UI to whatever meaning the listeners assume. I want to rename the local to coinSelected and take the values from the coin selection enum, Coin1 through Coin2 and Coin3, cast to int, instead of literals.

The message type stays int, so the listeners' signatures don't change. Only one thing can break: the enum's underlying values must still be 1, 2 and 3, or every subscriber to MESSAGE_COIN gets different numbers. I still need to check the enum's declaration and the listeners that interpret the value. A test should click each checkbox and assert that the broadcast integer matches the intended coin. The else branch for unknown names needs a quick look too, to confirm it still bails out before anything is broadcast.